In the DalnoTra contact class, the field that backs the public Address property is called `heh`. It sits beside readable fields such as mFirstName, mTitle and mLastName, and the name says nothing about what it holds. Whoever reads the equality checks, the XML load/save code or the data-row mapping has to trace `heh` back to the Address property to learn its meaning. Please give this field a clear name that follows the existing m-prefix convention. Behaviour must not change: persisted XML element names, data column names and the public Address property all stay as they are.

Right now the private string `heh` holds the main address. The Address property reads and writes it. Both constructors set it to an empty string. Three comparison methods include it in their inequality checks, one against `Compare` and two against `p`. The XML reader fills it from the "Address" element and then passes it by reference to CDataAccess.TrimMultiLineString. The XML writer emits it as "Address". It is also loaded from and saved to the "Address" column of a data row. Its neighbours `hei`, `hej`, `hek` and so on have the same problem, but from the unchanged code I can tell what several of them hold: `hei` maps to DeliveryAddress, `hej` to PhoneNumber, `hek` to FaxNumber. I'm keeping this step to the one field so it is easy to review. The others can follow in later passes.

There is no functional bug here. The name simply hides the meaning. I'll call it `mAddress`, which matches mFirstName, mLastName and mCompanyName and lines up with the Address property, XML element and column it backs. Another option is to drop the field and use an auto-property. I don't want that, because the XML reader passes the field by ref to TrimMultiLineString, and C# does not allow a property to be passed by ref. A plain backing field with a better name is the least disruptive choice.

Every reference inside the class has to change together: the declaration, both constructor resets, the three equality comparisons, the property accessors, the XML read including the ref argument, the XML write, and the row load and save. The string literals "Address" in the XML and row code must stay exactly as they are, because they form the stored format. The public Address property keeps its name and behaviour, so callers should be unaffected. The field is private, so nothing outside the class can reference it directly. Reflection or serializers that bind to field names could still be affected, and that probably still needs a look across the project. I also need to check that no other member of the class is already named `mAddress`, which would cause a collision.

For edge cases, the ref call must still trim the renamed field in place. If it instead operated on a copy, the loaded address would keep its per-line whitespace. The comparison methods must keep comparing the same field, so that two contacts differing only in address still compare unequal.

A test should load a contact from XML whose Address has padded multi-line text and assert that Address comes back trimmed line by line. It should round-trip through the XML writer and through a data row, and check that the "Address" element and column are still used. It should also confirm that the equality methods report false when only Address differs and true when the contacts are otherwise identical.